The test suite has no coverage for special bubbles and magic items, so these behaviours can regress without anyone noticing. Tests are needed that confirm the following. A pumpkin bubble takes on the colour of the shot that hits it and pops with its matching group. Popping an "x" special hands its item to the shooter, so an x-cannon gives a Cannon. The cannon passes through bubbles. The snow, erase and time-stop items behave correctly when used from their boost buttons. Snow freezes the timer and then thaws. Erase clears the board and returns to targeting. Time-stop adds time.

The existing tests end with a rule test that checks the result score text, and nothing exercises special bubbles. The harness already gives me what I need. World.Round sets up a game, and it accepts a mode, a number and item kinds. World.Lay lays out a row of kinds, World.Shooter exposes the current shot, World.Do sends commands like "shoot 0 3" or button clicks, and Host.Wait advances time. I'll add a separate SpecialBubbleTests class rather than adding to RuleTests, since these cover items, not scoring rules.

For the pumpkin case I lay red, then three blues, a pumpkin, four blues, and a final red, and I shoot red at 0 3. If the pumpkin adopts red, the shot, the pumpkin and both red bubbles should pop. After a wait, no red or pumpkin should remain, and I expect seven bubbles left. I'm inferring that count from the layout and should confirm it against the real neighbour geometry. In the same test I relay with an item_x_cannon in the middle and check that the shooter becomes item_cannon with tag "Cannon". I use a longer wait there, since the item transfer probably animates.

The second test runs in item_unlimit mode with cannon, erase and snow loaded into boost buttons 0, 1 and 2. Firing the cannon through ten blue ghosts should leave eight, and no collider should be stuck as a trigger afterwards. That edge case matters because a pass-through shot probably toggles colliders. For snow I assert that objFrost is active and that scriptTimer.IsActiveItem() is true, then check that the frost is gone after waiting past ten seconds. For erase, the board should be empty and the state should be back to TARGETING. Time-stop has no button here, so I call game.UseItem with D.POS_ITEM_BUBBLE directly. I assert the remaining time is within a range of 9 to 10 above the earlier value, to allow for second rounding.